Farmland next to water does not stay hydrated. Once a tile becomes wet, its next tick no longer finds the neighbouring water, so it dries back to dry farmland, then gets wet again, and keeps flickering. Wet farmland beside water should stay wet, and the farm test should confirm that it never dries out.

In BlockFarmLand, the neighbour scan only accepts a water hit when `data == 0`, and the old comment admits the flaw. Farmland already at metadata 1 never sets `flag`, so on its next tick it falls through to the drying path and drops to 0. The next tick then finds the water again and sets it back to 1. My fix is to let both metadata values search for water, but only rewrite the metadata when it is 0. I prefer this to dropping the `data == 0` guard altogether, because rewriting 1 to 1 and setting `chunk.markedUpdate` on every tick would trigger remeshing for no change. So `markedUpdate` should also fire only when `flag && data == 0`.

In the existing farm test the wheat sits on farmland at (12, y, 0) beside water, and the test already checks `wetSeen`. I'll also record `dried` whenever the metadata reads 0 after wetness has been seen, and assert it stays false over the 3000 frames. That catches the flicker, which `wetSeen` alone never would.